The project fails to build because the lobby player data type and the hero status data type are each declared in two places, one of them in the shared enums file. Code that refers to the local camera view by the name LocalView also finds no such member. Each type should have a single definition, and LocalView should be usable as the free view, so the networking and survival code compiles again.

Today the shared enums file declares DataPlayerLobby as a struct, with a note that _WriteDataPlayerLobby_None and _ReadDataPlayerLobby_None serialize it. It also declares DataStatus, whose hitPoint and energyPoint are short while their maxima are Int32. DataPlayerLobby also has its own file, where it is a Serializable class. I am turning that file's copy into a struct and moving the serializer note there, so the copy in the enums file has to go. DataStatus is used by the new CharacterSetting.Generate and by the synced status code, so it is probably defined elsewhere too; I need to confirm that that definition has the same fields and types before I drop this one. In particular, index_hero and hitPoint should be short and weaponEquip uint, because CharacterSetting casts to uint. The note about short hit points should survive with it.

I am making LocalView an alias of FreeView rather than a third member. That keeps FreeView at 0 and AllyView at 1, so stored or synced values keep their meaning. One catch is that ToString on 0 may now return either name, so nothing should depend on that text. A test should check that the project compiles, that LocalView equals FreeView, and that a DataPlayerLobby written and read back through the two serializer functions arrives unchanged.